The preview message's subsecond original-time field is misspelled as SubsecondTimeOrigina, missing the final "l". This is awkward for anyone reading or consuming the generated message type. It should be named SubsecondTimeOriginal, consistent with the EXIF tag and its SubsecondTimeDigitized sibling.

The greeter service fills the preview message from the EXIF directory. It assigns Real(ExifDirectoryBase.TagSubsecondTimeOriginal) to a property called SubsecondTimeOrigina. That name comes from the message definition, where field number 39 is spelled without the trailing "l". The generated C# carries the typo through the property, the backing field, the FieldNumber constant, equality, hashing and serialization. The fix belongs in the message definition, so I rename the field there and regenerate. Adding an alias in C# would leave the typo in the schema, and hand-editing the generated code would not survive the next regeneration.

Field number 39 and its double type stay as they are. The wire tag bytes 185, 2 are unchanged, so existing serialized data and other clients keep working. Clients that refer to the old generated name do break, though. After regenerating, the service assignment must use SubsecondTimeOriginal. I still need to check any UI or other consumer that reads the old property name. A test should confirm that a message with SubsecondTimeOriginal set round-trips through serialization with its value intact under field 39.